The sales-by-category report gives wrong totals in several modes. In daily mode the last day runs into the next day. A weekly range that crosses New Year adds no weeks after the year ends. The final month is not cut off at the To date. Weekly and monthly modes drop items with unlisted codes, ignore the reversed codes DA, LA and PA, and leave Other amounts out of DC. Out-of-range time text or an empty date picker crashes the screen. All modes should give consistent, correctly bounded totals without crashing.

In daily mode, the last row currently starts at that day's midnight. Its end is the To hour, minute and second on the day after, because the date is pushed forward a day before the time is applied. The last row therefore counts sales past the moment the user chose. The fix is to build the end from the last day itself. The middle and first rows stay as they are.

The weekly loop runs i from numberOfWeekstarted + 1 up to numberOfWeekended. Both numbers come from GetWeekOfYear and restart every January. A range that ends early in a later year has a smaller end week number, so the loop adds nothing after the first week. The body already tracks saturday and compares with dtEndTime, so I will stop the loop once saturday reaches dtEndTime and keep i only as a counter. Saturdays are counted from 1 January of the start year, so they keep going into the next year. One option is to add 52 or 53 per year crossed, but that is fiddly around ISO-style week edges, and the date comparison avoids the problem. I need to check that saturday moves forward every pass, or the loop will never end.

The weekly and monthly switch statements differ from daily mode. They have no default case, so unknown item codes disappear from every column. They also handle AD, AL and AP but not the reversed DA, LA and PA. I will add those as extra case labels that share the same bodies. I will add a default case that adds quantity and SubTotalButAL to Other. Column01 already puts Other pieces into DC Pcs, but Column02 shows only numberOfAmountDC, so pieces and amount disagree. Column02 will become DC plus Other. The grand total is the sum of the five category amounts, so Other then reaches it through DC in every mode, and its comment needs updating to match.

In monthly mode, later months currently end on their last calendar day, even when the To date falls mid-month. The final row should be cut off at dpTo.SelectedDate. Limiting enddate to the To date with a simple comparison does this, and it leaves earlier months alone. The function reads dpTo.SelectedDate.Value and dpFrom.SelectedDate.Value at the start. If either picker is empty, that throws, so I will return early when either has no value. The printed receipt header also reads the pickers directly. Switching it to dtFrom and dtTo avoids that same failure, and it probably fits better, since those fields carry the exact From/To moments.

All six time-box handlers skip the refill only when a box is empty. Non-numeric text, or values out of range (hour 0–23, minute and second 0–59), still throw from Convert.ToInt16 or the DateTime constructor. Each handler gets the same guard. If the conversion fails, it returns without changing dtFrom or dtTo and without refilling. Parsing each box with TryParse plus range checks would be more precise. The handlers are six copies of one block, though, and a try/catch around the two assignments keeps the edit uniform. The existing comment about throwing must be changed to describe this.

Tests should check several things. In daily mode, the last row's end is the To time on the last day itself. A weekly range from late December into January produces rows through the To date. An unknown item code shows up in DC Pcs and in the DC amount, in both weekly and monthly modes. DA, LA and PA are counted like AD, AL and AP. In monthly mode, the final month ends on the To date. Typing "25" or "ab" into an hour box does not throw and leaves the report as it was. An empty date picker does not crash monthly filling.